The grid can hand back its selected rows (or the current row when nothing is selected) only as a plain EntityList of the entity type. Callers that work with a specialised list class have to copy the entities over afterwards. They should be able to get the selection directly in the list type they use.

Today Currents<EntityTipi>() builds a new EntityList<EntityTipi>. It collects the grid's SelectedRows into a List<DataGridViewRow> and fills the list from those rows, falling back to the current row when none is selected. The list type is fixed inside the method, so a caller that needs a subclass of EntityList must copy the entities into it. Copying like that is wasteful and easy to get wrong. I don't want to duplicate the row-gathering logic, and I don't want callers to cast the result either, because a downcast of a plain EntityList would fail.

So I'll add a second generic overload, Currents<ListeTipi, EntityTipi>(). ListeTipi is constrained to EntityList<EntityTipi> with new(). The body stays the same and only creates the list through new ListeTipi(). The existing method becomes a one-line call to the new overload with EntityList<EntityTipi>, so current callers see no change. A test should check that a subclass list comes back with the same entities, in the same order, as the old call. It should also cover the case where nothing is selected and only the current row is returned.